The failover settings read and write ResetTime using the machine's current culture, while NumRetries already uses the invariant culture. A file saved on one machine may fail to load or load wrongly on another with different regional settings. Files already saved that way must still load. Also, Equals throws when it is given null or an object of another type instead of returning false.

Right now the loader takes the ResetTime attribute and, if it is non-empty, runs int.Parse with the current culture; an absent or empty attribute becomes -1. The writer calls resetTime.ToString() with no format provider, so it uses the current culture too. NumRetries is written with the invariant culture. Since -1 is the normal "unset" value, a culture whose negative sign is not the ASCII hyphen can write text that another machine cannot read back. I'll write ResetTime with the invariant NumberFormat, the same way NumRetries is written. On read I'll try the invariant culture first with NumberStyles.Integer, and only if that fails fall back to int.Parse with the current culture, so older files still open. A value that neither culture accepts still throws, as it does today. TryParse overwrites resetTime even when it fails, but the fallback assigns it again, so that does no harm. The TryParse call uses NumberStyles and CultureInfo without the namespace, so I still need to check that System.Globalization is imported in this file.

Equals casts obj directly, so any other type throws at the cast, and null throws when its fields are read. Equals should simply return false in those cases, so I'll use an as-cast and a null check. Tests should cover a round trip of -1 and a positive value under a culture with an unusual negative sign, loading a value written in the old current-culture form, and Equals with null and with an unrelated object.